The BAV pension-benefit code still refers to the old DM.Nvg data-model namespace for the age-benefit type, but that model now lives under DM.Zendelio. The Rente branch that looks up or creates the age benefit has to use the current model type, so that the benefit is found and built against the model the rest of the BAV code uses.

For a product insurance of type BT_Rente, this code takes the first BT_AltersVersorgung in produkt.BAV.Zusage.Versorgung, using OfType with the fully qualified DM.Nvg.Leben type. If none exists, it creates a new one with Auszahlungsweise set to Monatlich_8. The neueVersorgung flag records whether the entry was just created, so an existing entry is updated in place and not added twice. Other files are moving their DM.Nvg references (Partner, Tarifierung) over to DM.Zendelio. Here the lookup and the construction both name the old namespace, so both need the new one. Just before this, the RemoveAll call uses the unqualified BT_AltersVersorgung. I should check which type that name resolves to, because if the filter and the lookup use different types they no longer work as a pair.

I am replacing only the namespace prefix and changing no logic. Switching to a using alias or an unqualified name is tempting, but an ambiguity with the Bipro types is possible. A test should check that an existing Zendelio age benefit is found and reused rather than duplicated, and that a newly created one defaults to monthly payout.